When the navigation program replies to a "delete all stop-off points" request, the reply never reaches the client's callback. Callers cannot tell whether the deletion worked or failed. The client should receive that reply with its status code, just as it does for other status-only replies.

In MessageReceived, a set of message numbers is treated as status-only. These are allow/block user interaction, rollback to main menu, start navigation and simulation, data update, add stop-off point at current position, and end application. For each of them, m_Callback.RIDataArrived is called with null data and wParam as the return value. MESSAGE_DELETEALLSTOPOFFPOINTS is not in that condition, so its reply falls to the final else branch and does not arrive as a plain status. The delete-all reply carries no payload, so the status-only branch is the right place for it. Reading a request slot for it would make no sense, and writing a separate branch would only copy the same call.

I'll add the message to that condition. A test should check three things. A delete-all reply returns 0 from MessageReceived. It produces a callback with null data and wParam as the return value. An unknown message still returns -1 with no callback. A test that does not call ri.Init must call cWndMsgs.Init first, because the numbers stay 0 until then.